When the print form fills in 规格型号 (spec/model) for a scanned UDI, it sometimes shows the spec of a different production record that happens to share the same code. The value should come from the header record that actually matches the detail row, so labels show correct product specs.

Right now the 规格型号 lookup queries udi_udi_sc_detail by this.detail.udi_udi_sc_detail_udi. It left-joins udi_udi_sc on the detail code only (udi_udi_sc_detail_code == udi_udi_sc_code) and takes the first udi_udi_sc_GGXH. If several header rows share a code and differ in another key column, the join fans out and First() can return the GGXH of the wrong header. The detail row carries udi_udi_sc_detail_01, which probably pairs with udi_udi_sc_01 on the header. So I add that equality to the join condition, which narrows the match to the intended header.

I am keeping the fix in the join and not adding a Where or OrderBy. A filter after First() or an arbitrary ordering would not express the relationship between the two tables. With a left join, a detail row that has no matching header still yields a null GGXH, the same as before. It is still worth checking that _01 is populated consistently on both tables. A test should cover two headers with the same code but different _01 values and confirm the spec comes from the header that matches.